The DMTF date conversion helpers in our VB wrapper classes refer to the time zone by its short name. Where something else named TimeZone is in scope, that name can resolve to the wrong thing or fail to compile. Conversions should always use the framework's local time zone, with unchanged results.

Each wrapper has a ToDateTime that parses a DMTF string. It then asks TimeZone.CurrentTimeZone.GetUtcOffset for the offset at the parsed moment, so the daylight-saving rule for that date applies. ToDmtfDateTime does the same lookup for the given date to build the three-digit minute offset. The bare name TimeZone only works if nothing closer shadows it. A class, property or namespace called TimeZone probably exists or can appear in some of these classes or their imports, and it would take over the lookup. I will qualify every call as System.TimeZone.CurrentTimeZone, in this file and in every sibling wrapper that repeats the helpers, including FloppyDrive, DriverVXD, NTLogEvent, CurrentProbe, COMClass and PortableBattery.

I am not switching to TimeZoneInfo. That would be a behaviour change beyond resolving the name, and the per-date offset logic and the ±999-minute fallback stay exactly as they are. Global.System would be even stricter, but I expect nothing named System to shadow the real one here. That is probably fine but still worth a check.

A test should compile a wrapper next to a member named TimeZone. It should also confirm that a round trip for a daylight-saving date and a winter date yields the same offsets as before.